Three faults in the tool. A connect that fails partway leaves the device open, so every retry fails. Closing the reset-service confirmation with Escape, which gives Cancel under Mono, still resets the service distance. A request that gets no vehicle response ends silently instead of reporting an error.

When the connect routine throws, its catch block only sets the status text. The connected flag is set only after success, so the user gets no disconnect option, yet `device` may already be open. The next attempt then fails for that reason, not for the real one. I close it inside the catch when `!isConnected && device != null`, reusing `Disconnect()` rather than duplicating its cleanup. A test should connect twice against a vehicle that rejects the protocol and expect the same protocol error both times.

The reset confirmation proceeds unless the answer equals No. Cancel slips through, so I proceed only on an exact Yes. The test answers No and then Cancel, expects two dialogs, and expects no reset. The response-wait loop can end with `responseReceived` still false and no complaint. Throwing there sends it through the existing catch, which reports the failure.